When the program is started with a document's absolute path on Linux, for example from a file manager, the path begins with "/". The program then takes it for a console command and never opens the GUI. Such a start should open the GUI, and pass the licence gate, just like a plain start.

Right now Main checks only whether args[0] starts with "/". If it does, Main sets s_isConsoleMode, which makes ActivationEngine use the console activation address, and hands the arguments to ConsolePresenter. On Windows that prefix is a fair way to spot a command. On Unix every absolute path also begins with "/", so opening a document turns into a bogus console run. I could require a known command name, but that would duplicate the command table ConsolePresenter owns. The cheaper rule is that a first argument counts as a console command only if it starts with "/" and is not an existing file. A command name that happens to match a real file is a rare edge case I accept. A nonexistent path still goes to the console, which probably reports an unknown command.

The doc comment on s_isConsoleMode needs to say the same thing. File.Exists needs System.IO. The licence-gate test should create a real file in a temp directory and start Main with its path. The licence dialog should appear for both the plain start and the path start, so there are two dialogs in total, and no MainForm should stay open after either is refused.